The column-definition class only partly fits the shared IColumn contract. Its field name and format string are exposed under different interface names (PropName, FormatString). Its relative width, format-defaulting step and save hook are not reachable through the interface at all. The other ColInfo implementation has the same gaps.

Code that works with IColumn should be able to read and set every column setting and reset formats without knowing which concrete class it holds. Today that code must cast to the concrete type or skip those settings.

Right now this ColInfo binds FieldName to IColumn.PropName and SFormat to IColumn.FormatString. RelativeWidth (default 60), SetFormat and Saveme are plain members outside the interface. SetFormat looks up FieldName in a PropertyDescriptorCollection and sets SFormat to CSObject.GetDefaultReportFormat of the property type. A missing field leaves the format alone. Saveme is empty.

The IColumn contract is moving to FieldName, SFormat, RelativeWidth, SetFormat and Saveme. So each implementer needs its Implements clauses pointed at those names. I still need to check the interface definition itself, because these bindings only compile if the members exist there with matching signatures.

I could rename the class members to match the old interface names. I'd rather bind the existing members with Implements. That keeps FieldName and SFormat as they are for ToString and the current callers. It also lets the other ColInfo map its differently named SetFormatType onto IColumn.SetFormat.

That other class also moves its FormatType to MivaLio.Columns.FormatType. I should confirm that this file's FormatType type matches what IColumn.FormatType expects. I should also confirm that SumType lines up the same way.

Behaviour must not change. SetFormat through the interface should still leave SFormat untouched when the field is missing from the collection. Saveme stays a no-op. The Caption getter still returns FieldName when the caption is empty.

A test should treat an instance as IColumn and check a few things. FieldName, SFormat and RelativeWidth should read back the values given to the constructor or the defaults. SetFormat with an unknown field should leave the format unchanged. SetFormat with a known property should apply the default report format. The same checks should run against both ColInfo classes. Any remaining callers of IColumn.PropName or IColumn.FormatString probably need updating and still need a look.